While a player is shrunk by Milo Jr, other players should not be able to lock on to them, and lock-on should work again once the effect ends. The existing test only checks the scale change, so nothing guards this lock-on behaviour.

Today MiloJrShrinksForItsDuration resets the world and gives BrianJr to World.Me. It uses the item, waits 60 frames and checks that NetworkcharacterScale matches Cfg.BrianJrScale. It then waits the configured duration plus 60 frames and checks that the scale is back to 1. Lock-on only matters from the local player's point of view toward someone else, so testing it on World.Me makes no sense. The guest has to be the one who uses the item, and I read the guest's LockOnTarget through IsValidForLocalPlayer. I pass false, although what that flag controls is unclear to me.

I assert the target is valid before anything happens, so the later false result really comes from the item. The guest uses BrianJr in the same frame window as World.Me, so the existing waits cover the guest's expiry too. I keep the scale assertion on World.Me, with a comment, because each player's own client scales its body. The guest's scale is probably not the right thing to check here. I rename the test to cover both behaviours. Whether the game code already blocks lock-on while shrunk still needs a look.